The handlers behind the /recovery (回收) and /exchange (兑换) chat commands have cryptic two-letter names, Rr and Re. Readers cannot tell which command each one serves without tracing the registration. They should get descriptive names that match what they do. Command names, permissions, help text and in-game behaviour must stay exactly as they are.

Right now the recovery.r permission's command points at a method called Rr, and recovery.exchange points at Re. Both are private handlers taking CommandArgs. Their doc comments already describe them: the first handles /recovery, where "list" shows values and "item <name or id>" removes one item and credits its points. The second handles /exchange, where "list" shows prices and "item" spends points for one item placed in an empty slot. The names are all that's wrong, because Rr and Re are easy to mix up, especially next to the third handler, Query. I'll rename them to Recover and Exchange, after the verb each command performs. I'll update the two Command constructors that pass them as delegates.

The command strings "recovery"/"回收" and "exchange"/"兑换", the permissions and the HelpText all stay untouched, so players and server configs see nothing different. Since the methods are private, the only references should be these registrations. I'll still search the project for any other use of Rr or Re before building. No new tests are needed beyond confirming it compiles and that both commands still dispatch to the same logic.